If the lightmap-off mode (value 0) is selected twice in a row, switching back no longer restores the scene's lighting. The ambient light, fog colour and lightmaps come back as the cleared values instead of the originals. Restoring should always return the real scene settings.

When the method is called with i == 0, it calls Start() and then sets ambient light to white, sets a fixed fog colour and empties LightmapSettings.lightmaps. Start() probably snapshots the current lightmaps, ambient colour and fog colour into lightmap_data, ambientColor and fogColor, though I still need to confirm that in its body. If so, a second call with 0 before any restore snapshots the already-cleared state, overwriting the good values. The other branch then restores white ambient, the fixed fog colour and an empty lightmap array.

I'll add a cleared flag. The i == 0 path calls Start() only when the flag is false and then sets it. The restore path resets it after applying the saved values. Dropping the Start() call entirely would fail if lighting changes between cycles, so taking a fresh snapshot once per clear is the better choice. Unity's own call to Start() does not touch the flag. A test should call with 0, 0, then another value, and check that the original ambient, fog and lightmaps come back. It should also check that a later 0/restore cycle still works.